On devices whose locale uses a comma as the decimal mark, for example German, the app misreads the fractional tweakables the server sends at start-up. These include loot category values, the boost multiplier, quest treasure thresholds and several game variables. Depending on the value, parsing either fails or produces the wrong number. The server always writes these values with a dot, so they should read the same on every device. Separately, the rubber game's first-star threshold is never picked up, because the client looks for a misspelled key. Both problems silently change game balance for affected players.

The start-response handler walks the tweakables and switches on each name. For the fractional ones it calls Double.Parse or float.Parse with only the string: the loot_system category keys, boost.diamond.red.multiplier, the quest treasure-point thresholds, and some game_variables fractions such as margin_parts_width_fraction, boost_area_mod, correct_answer_multiplier and level1.area. A comment in the loot section already notes that Double.Parse follows the current culture and that "0.5" fails or misreads where the decimal mark is a comma. So the cause is understood. The server writes invariant, dot-separated numbers, and the client reads them in whatever culture the device happens to use.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Parse calls and import System.Globalization. One alternative is to set the thread culture to invariant for the whole start-up handling. That is a global side effect in a Unity app, and it would also change how anything displayed gets formatted, so I'd rather keep the culture explicit at each parse site. A shared helper would save some typing, but it would hide the intent, and the call sites are simple enough as they are. I'll rewrite the existing comment so it describes the behaviour after the fix rather than the bug.

Int32.Parse calls for durations, max points and similar values are less exposed. Integers carry no decimal mark, though culture could still matter in principle for signs or group separators. I'll leave them alone, since the server sends plain digits.

While going through the switch I noticed that the rubber game's first-star case matches "game_variables.rubber_game.level1.first_start". The neighbouring cases are second_star and third_star, so "first_start" is almost certainly a typo. Because of it, rubberLevel1Category1 is never set from the server. I'll correct the case label to first_star. The constants class has RUBBERLEVEL1CATEGORY1STRING with the same misspelling, so it has to change in step, or any code that looks keys up through that constant will disagree with the handler. It is still worth checking whether the server really sends first_star. If it still sends first_start, fixing only the client would break things the other way.

The same culture problem exists in InitialLoadingScript, which reads device density and dpi from key-value pairs with plain float.Parse and double.Parse. The dpi path parses as double and truncates, so "320.5" becomes 320, and on a comma locale that value would also misparse. Both of those calls need the invariant culture too. Beyond these, other float or double parses elsewhere in the project probably deserve a look.

For tests, I want a handler-level test that switches CurrentCulture to de-DE and restores it in a finally block. It should feed a reply containing first_star with "45" and loot_system.category2.a with "1.5", then assert that rubberLevel1Category1 is 45 and category2a is exactly 1.5. That single test pins down both the key fix and the culture fix. The end-to-end start test should also run RunStart under de-DE and check that the stored device has densityFactor 1.5f and dpi 240, so the device path is covered as well. Restoring the culture in finally matters so that a failing assertion doesn't leak German formatting into later tests.